The private helper that copies captured state onto a reference-type target is spelled "MapSate" instead of "MapState". It doesn't match its sibling MapStateToValueTarget and is awkward to search for. Correct the spelling so the mapping methods are named consistently, with no change in behaviour.

The public entry point throws InvalidOperationException("reference type expected") when the target is not a reference type. Otherwise it hands off to a private helper named MapSateToReferenceTarget. That helper walks the properties of the target's runtime type, which may be a subclass of StoredType, and leaves untouched any names not captured from the source. The public method just next to it is MapStateToValueTarget, so the missing "t" stands out. Anyone grepping for "MapState" misses this one.

The fix is a rename to MapStateToReferenceTarget. I need to update both the declaration and the call site, and the method body stays as it is. Because the helper is private, callers outside the class shouldn't be affected. I'll still search the project for any reflection or nameof use of the old string, probably none, and the other files in this change deserve a look for the same misspelling. No new test is needed beyond the existing mapping tests still passing, since behaviour does not change.